In the chiller editor's connection handler, the incoming port value gets copied into a redundant local alias before use. That makes the method harder to read. I'd like the handler to use the parameter directly, with disconnect and connect behaviour left exactly as it is.

Right now ConnectionChanged copies the value parameter into a local called val and then uses only val. It is used in three places: the check that disconnects an attached port when the empty entry is chosen, the early return when the entry is empty on a free port, and the tag lookup through GetFlowsheetSimulationObject. The copy is never reassigned. It only adds a name the reader has to trace back to the parameter, which makes it look as though the value might be changed later.

I'll remove the alias and refer to value at all three places. Since val is a plain string copy that nothing changes, the comparisons with "" and the lookup by tag behave the same. No other code needs to change for this. An existing or new test should still confirm three things: the empty selection disconnects an attached port, the empty selection does nothing on a free port, and a chosen tag connects the matching object for both the In and the Out directions.